When the shot history is reset or rebuilt, the list stays empty or stale if the current player's club is the Putter. Any other club shows its history. A full rebuild should always redraw the history for the player's current club, including the Putter, so players see their shots regardless of which club is selected.

Right now the method that rebuilds the grouped history ends by setting `_currentClub` to `IVClubTypeEnum.Putter` and calling `RedrawHistory`. That is a trick to get past its guard. `RedrawHistory` only clears and redraws when `_currentClub` differs from `IVGameData.CurrentPlayer.currentClub.type`. So if the player actually holds the Putter, the sentinel matches, the guard fails, and nothing is cleared or drawn. Picking a different sentinel value would only move the blind spot to another club. I'd rather add an explicit private flag, `_forceRedraw`, that the rebuild sets before calling `RedrawHistory`. The guard then accepts either the flag or a club mismatch, and the flag is reset as soon as the redraw branch is entered.

Resetting the flag right away keeps the existing behaviour for plain calls: a second call for the same club still does nothing. I'll keep the Putter assignment, since the redraw overwrites `_currentClub` anyway. I'll also update the comments so they stop describing the Putter case as a no-op. A test should do a rebuild while the player's club is Putter and check that the history is cleared and repopulated. A second test should check that a following plain `RedrawHistory` call for the same club still skips the redraw.